When the headless host builds the Game scene for a normal match, the scene has no admin panel, so the admin toggle and commands like "Set Tumo" cannot be driven or tested through the host. Non-tutorial games should carry the optional admin panel, as the device build does.

Right now CHostScenes builds the "Game" node with a single Node call. It picks CTutorial or CGame by the lecture flag and always adds CGestureManager. Nothing puts CGameAdminCommand on the node, so clicking the admin toggle in a host run does nothing. A test that sets the next draw and then checks the server log for SET SET_TUMOTILE has no panel to click. I am adding the component only in the CGame branch. A tutorial has no reason to expose admin commands, and the panel probably expects CGame rather than CTutorial, which still needs a look.

To do this I split the call into two Node calls under the ternary, since a single call can't take a conditional extra type. The CGame lookup that follows stays as it is. A test should open the panel in a single game, choose a tile, and press "Set Tumo". It should then assert two things: the panel text reads "Set Tumo(MJTT_CHUN)", and the local seat's first draw after the command is that tile.